Nothing checks what the content license checker reports when none of the content packages have been bought. The sample/effect, picture-in-picture and movie-theme packages should all be reported missing, and the shop link offered should point to the first missing package, so that regressions surface in tests.

`ContentLicenseChecker` is reached through its `Instance` singleton and exposes `IsSampleOrEffectMissing`, `MissingSampleOrEffectId`, `IsPiPMissing` and `IsMovieThemeMissing`. In the test environment nothing is purchased, so all three queries should come back true. `MissingSampleOrEffectId` should carry the `WebLinkId` of the first missing sample or effect package, which I expect to be `WebLinkId.MenuColorOverlay`. That id is an int, so the test compares against the cast enum value. The point is to fix that ordering in place: if someone reorders the package list or changes which link is picked, the shop prompt would quietly send users to the wrong page.

I only need a new `[Fact]` in the existing test class, beside the one about My Video effects not being listed until the host grants them. No production code needs to change. One thing to check is that the checker is a shared singleton. If another test in the same collection grants content or otherwise changes its state, this test could become order-dependent. I still need to look at how the class isolates or resets the checker, and probably keep this test to the default unpurchased state.